TParaAttributes in the ComCtrls rich-edit code still declares itself against the interface Elrevia.Vcl.Classes.IAncestor. Every other persistent class now targets the persistence contract, Elrevia.Vcl.Classes.IPersistent. The class needs to implement that same contract so it lines up with the rest of the VCL persistence types and the project builds again.

TParaAttributes derives from MarshalByRefObject and routes persistence through TPersistentHelper. Its protected AssignTo, DefineProperties and GetOwner each forward to TPersistentHelper. It also implements three members explicitly on Elrevia.Vcl.Classes.IAncestor, and those simply call the protected methods. The related work elsewhere moves the persistence contract to IPersistent. That work also moves TShortCut, TShortCutList and TAliasTypeAttribute into flatter namespaces. So this class is left naming an interface the rest of the code no longer uses, and its explicit implementations no longer match it.

The change is to rename the interface in the base list and in each of the three explicit implementations: AssignTo(MarshalByRefObject), DefineProperties(TFiler) and GetOwner(). Nothing else in the class should move. I could turn the explicit implementations into public members instead, but that would widen the class's surface for no reason, so I keep the explicit pattern and swap only the interface name. IPersistent probably has exactly these three members with the same signatures; I still need to check that, and check whether it declares anything more. I also need a look at any call site that casts a TParaAttributes to IAncestor, because such a cast would now fail. A compile of the whole solution is the main check. A small test should cast a TParaAttributes to IPersistent, call AssignTo and GetOwner, and confirm they reach the TPersistentHelper paths.